After a correct username and password, the login form just hides itself and nothing else appears, so the user is left with no way into the application. A successful login should open the main menu. The same credential check should also guard the account settings screen. The login form also needs a working Cancel button.

Right now the login handler walks Sample_activityDataSet.user and, when the username and password both match, only calls Me.Hide(). Nothing opens afterwards, so the program is stuck with an invisible main form. A mismatched password shows "Access is Denied!". The fix is to hide the form and show Form3, the new main menu. Form3's FormClosed closes Form2, because Form2 is the startup form and only hides after login, and closing it ends the program.

I also want the same check in front of ACCOUNT SETTING. Copying the loop into another form would duplicate it. Instead I move the success action into a Protected Overridable LoggedIn, so Form4 can inherit Form2 and override just that step: set Form5.bAccess and close. The btncancl handler closes the form. Tests should cover two things. A match on Form2 should open Form3, and a wrong password should still show the message. A match on Form4 should set bAccess without opening the menu.